In the sigil controller, the method that drops a random white power-up uses names that hide what the code does. Its position parameter is called `sKey`, though it is just the spot where the sigil appears. The random number that picks among shield, beam shot, spiral shot and spread shot is stored in a variable called `shield`, even when the roll picks something else. Anyone reading or changing the drop logic has to work out what these mean. The names should say what the values are, and the spawn behaviour and odds must stay exactly as they are now.

AddPowerUp takes a Vector2 and a flag for whether to play a flash effect. It rolls Random.value once and uses thresholds of 0.25, 0.5 and 0.75 to pick one of four prefabs: Sigil_White_Shield, Sigil_White_BeamShot, Sigil_White_SpiralShot, and Sigil_White_SpreadShot in the final else. Each branch places the sigil with the Vector2's x and y as its x and z, with y at 0, calls SetUpSigil with CColor.White, the same coordinates and this controller, and, if the flag is set, spawns the matching _Flash prefab at the same spot.

The logic works. The trouble is that it reads badly. `sKey` looks like a dictionary key, and it may well come from one somewhere in the class. Inside this method, though, it is only a location. `shield` is worse, because three of the four outcomes have nothing to do with shields, so the first comparison reads like a shield strength check. I want the parameter named `_location`, which follows the underscore style already used by `_hasFlash`, and the roll named `diceRoll`. I am renaming the same kind of roll variable in the enemy spawn methods, so the whole project uses one word for "random pick".

I considered going further. The four branches are nearly identical, and I could fold them into a table of prefab names with a single spawn path. That would change structure as well as names, and then I would have to check the ordering of thresholds and names more carefully. I am keeping this to pure renames so that anyone reviewing it can confirm nothing changes in behaviour. Deduplication can come later as its own step.

The edge cases are about keeping things exactly the same. Every comparison stays `<=` against the same constants, in the same order. The roll is still made once and then reused, so there are no new calls to Random.value. Every use of the old parameter has to change, including the `new Vector2(...)` passed to SetUpSigil and the position of each flash effect. If I miss one, it won't compile, so the compiler catches any leftovers. Callers are not affected, because C# callers pass arguments by position unless they name them. I still need to search for any call that uses `sKey:` as a named argument. Nothing in the class should depend on the local variable name.

Alongside this I am doing the same kind of cleanup elsewhere. In Enemies_Controller, `thisEnemy` becomes `diceRoll` in the four colour spawn methods. In Player_Controller, the misspelled `inputAxeezMove` and `inputAxeezLook` fields become `inputAxesMove` and `inputAxesLook`, and every reference to them in that class has to follow. In Enemy_Shooter_Controller, the distance check currently stores a vector called `sqrDistance` and its squared length as `tSqr`. It will compute the squared magnitude straight into a float called `sqrDistance`, and `spiralEffect` becomes `smokeEffect`, since it loads Smoke_Circle.

There is little to test beyond a clean compile. If I wanted a check, I would run AddPowerUp with the random seed fixed before and after the rename. The same seed should produce the same prefab at the same coordinates, with a flash only when `_hasFlash` is true. Values at the boundaries, exactly 0.25, 0.5 and 0.75, should still fall into the lower branch.